The material field's cleanup path refers to the container type as IXLAVIK.Inventor.SoFieldContainer, which doesn't match where the wrapper type now lives. It should use the same container type as the rest of the field classes, so the wrapper found there can still be disposed.

When the field is cleaned up, this code reads the native SoMaterial pointer through Module1.ctef. It looks up an existing managed wrapper with PanObjectManager.GetManagedObjectFor, passing typeof(SoFieldContainer) and false so no new wrapper is created. It then casts the result with "as" to IXLAVIK.Inventor.SoFieldContainer, sets Value to null, and disposes the wrapper if it is non-null and IsDisposable. The SoSFFieldContainer file now names the container as IXLAVIK.Inventor.Fields.SoFieldContainer in its cast and in the type passed to Module1.bwku. The old qualified name here probably no longer resolves to that type, so either the build breaks or the cast targets the wrong type and quietly yields null.

The simplest fix is to qualify the cast the same way the SoSFFieldContainer code does. I'll leave the unqualified typeof lookup and the null/IsDisposable guard alone. Other places that spell the old name still need a look. A test should check three things: disposing the field disposes a live material wrapper, it does so only after Value is cleared, and it does nothing when no wrapper exists.